The file streaming and encryption code is full of redundant conversions: Convert.ToInt32 on values that are already int, awkward offset declarations, and string parsing to get integers. It is hard to read and does needless work per read. Clean these up without changing behaviour.

In this handler's read loop, the ciphertext offset is declared as a var with a long cast on a zero literal. The read call passes Convert.ToInt32(buffer.Length) even though buffer.Length is already an int. Both are noise. I'll declare offset as a plain long and pass buffer.Length directly. The BufferEncryptor constructor still receives the same long value, and the read count does not change, so the loop and the decryption path behave exactly as before.

The same pattern shows up in the sibling handlers, the encrypt/decrypt file helpers, RandomSequence and BufferEncryptor, so I'm tidying those together. In RandomSequence the cast chain has to keep long multiplication before the shift. In BufferEncryptor the byte casts must keep the same low-byte result. A test should check that encrypting and then decrypting a file spanning several MAX_DATAPACK_SIZE blocks gives bytes identical to the output before this cleanup.